Each test should start the game as a fresh process would: SaveInfo's static state at its startup values, and a loaded scene's first frame actually run. The new menu tests depend on first-start behaviour such as the new-day reset and VIP spins, so they need this.

Right now the base test constructor clears every public static field of SaveInfo, to null or a default value, and then calls SaveInfo's type initializer through reflection to restore startup values. Calling a type initializer by hand is fragile, and I would rather not depend on it. Instead I will write the startup values directly. Each array field gets a fresh bool array of the same length as the current one. Other value types get their default, and references get null. Then isfirststart and firstopen are set to true, since the menu's first-start path reads those flags. This assumes every public static array on SaveInfo is a bool array and that no other field starts at a non-default value. I still need to check SaveInfo's declarations to confirm that.

Load also needs work. One Engine.Frame after SceneManager.LoadScene probably only puts the load into effect. The scene's own first-frame logic, such as Gamemanager's daily reset, probably needs a second frame, so Load will run two. The tests should pin down that a first Load on a new day resets the daily flags, stores today's day, and gives one spin (two for VIP). A second load on the same day should leave those values alone.